The device tree lists each recorder but not the folders on it, so a user cannot browse what is on a recorder before downloading. Choosing a recorder folder (A–G of the storage in use) should list that folder's dictations in the content list, so the wanted files can be picked for download.

FillContentList takes its directory only from SelectedFolderDirectory, which comes from the dictation tree. When no dictation folder is selected it returns early and the grid stays empty. The device tree is going to get child nodes for the recorder folders, each tagged with its path and exposed as SelectedFolderPath. So the simplest fix is to fall back to DeviceTreeObj.Tree.SelectedFolderPath when SelectedFolderDirectory is null. That keeps a single fill routine and avoids a second one for recorders. The selected-row preservation and the column check stay as they are.

The fallback only works if the two trees never both have a folder selected. Selecting a recorder folder has to clear the dictation tree's node, and choosing a dictation folder has to move the device tree's selection back to its parent device. RefreshColumns also gets null items when no folder is selected, so recorder folders should probably use the download tray's columns. A test should select folder B on a recorder and check that the list shows exactly the dictations in that folder.